Many WinForms views and controls in Optima.Common.View.WinForms load their designer resources with the stock ComponentResourceManager. We want every InitializeComponent, this view included, to use one project-owned resource manager, so resource lookup for these forms is handled the same way everywhere and can be adjusted in one place.

Right now InitializeComponent in ApfinoCounterpartiesVerificationRepeatQuestionView builds a System.ComponentModel.ComponentResourceManager bound to its own type, and the controls it creates, such as OpImage, OpLabel and OpButton, take their resources from that object. Fourteen other designer files do exactly the same. Each one is tied directly to the framework class, so there is nowhere shared to hook in project-specific lookup behaviour. Wrapping each call site in its own logic would scatter the same code across every view, so I'll route all of them through a single subclass, PlaceholderComponentResourceManager, in the Properties namespace.

I keep the local's declared type as ComponentResourceManager so existing ApplyResources and GetObject calls compile unchanged. Where a file uses var, as LogView does, the inferred type simply becomes the subclass, which is harmless. I fully qualify the new type with global:: so a nested Properties namespace, for example under Controls or Wizardy, cannot hijack the name. Both SchematLookupView variants need the edit, and the remaining designer files probably do too. A test should instantiate a sample of these views and check that InitializeComponent completes and resources are applied through the shared manager.